A tutorial event can only show messages, wait for one selected index, or wait for the game to report an end. It has no way to open a screen of its own as a step, so something like the first naming of the player cannot be part of the event flow. The event should be able to open a window prefab at a given point, let the player finish it, and then continue with the following step. This keeps the onboarding sequence driven by the event list file rather than by code in the scenes.

Today each Step read from the event list carries msg, select, end and tap. When a step begins, the manager sets canTapTutorialButtons from tap. If msg is empty, it hides its message window and the player plays on until the select or end condition arrives. Otherwise it formats the message text and shows the window. None of these paths can hand control to a separate screen and wait for that screen to finish. So a naming dialog, for example, has to be opened from outside the event, and the sequence loses track of it.

I'll add a window attribute to the step, parsed next to msg. When it is set, the step hides the message window and instantiates the prefab under Panel_Center_Center with NGUITools.AddChild, loading it through Resources. The step returns before the message branch, so it never also shows a message. I'm reusing the existing EventObject callBack instead of polling or adding a new completion signal. The prefab reports when it is done, the callback destroys the object through MenuUtil.DestroyObject and calls Next().

There are cases I have to accept or check. The prefab must carry an EventObject, or GetComponent returns null. Panel_Center_Center must exist in the scene where the event runs. The step's tap value still applies while the window is open. The headless runner also needs a way to type into the keyboard that a naming window opens, so it gains a type command. A test should go from a new player's start into the opening event. It should pin down that the window step opens the prefab, that finishing the window closes it, and that the event then advances exactly once to the next step.